The scripted Waves scene configures more than it should. The level data is given a name taken from the mission type, and the tank gets its own dedicated death sound. Neither is wanted. The built scene should leave both at their defaults so that it matches the intended setup.

Right now `WavesScene.Level` creates a `LevelData` through `ScriptableObject.CreateInstance`. It sets `data.name` from `mission.ToString()` and then assigns `missionType`, `levelTime` and `enemyCount`. Further down, the tank gets a `fireSound` at volume 0.5 and a separate "DeathSound" object at volume 1 assigned to `tank.deathSound`. Both of those extras go beyond what the scene is meant to provide. The tank probably should not have a death sound of its own, and the data asset does not need a mission-derived name. I plan to stop assigning both and leave everything else as it is. That includes the fire sound, the barrel, the smoke particles, the `isVehical` flags and the spawner prefabs.

The risk is any code that reads `tank.deathSound` or relies on the level data's name. With this change, `deathSound` is left at its default, probably null. I still need to check the tank's death path, and anything that looks up or logs the level by name, to confirm they cope with that. A test should build the scene and check three things. `tank.deathSound` is unset. `tank.fireSound` is still present. The `LevelData` still carries the given `missionType`, `levelTime` and `enemyCount`.